The ExternalChannel.Business code carries using directives for namespaces it never uses, such as VelvaZo.Common.CHNLib, CommonWeb.Util and ExternalMessages. They clutter the files and make the project look tied to assemblies it may not need. These unused imports should go, and the build should stay green.

This file imports VelvaZo.Common.CHNLib, CommonWeb.Util, VelvaZo.Common.Util, ExternalMessages and VelvaZo.CommonDB.Data.DataDashboard. As far as I can tell, nothing in it resolves against those namespaces. The types it does use come from NewCentralApiClient and its model namespaces, ExternalChannel.Data, ExternalChannel.Business.CHNLib, Newtonsoft.Json and System.Net.Http. Several sibling files in ExternalChannel.Business have the same stale imports, for example CommonWebBusiness, the GalreNex.Data and GalreNex.Util namespaces, and Common.TraceLog. I'll clean those up in the same pass instead of one file at a time.

The risk is a type or extension method that quietly resolves through one of these namespaces. That matters most here because ExternalChannel.Business.CHNLib and VelvaZo.Common.CHNLib may define overlapping names, so dropping one import could change which type a name binds to. I'll check each removal against the compiler and IDE "unnecessary using" diagnostics rather than deciding by eye. A clean build is the test. Once that passes, removing the project references can be a separate step.